In the garage, trying to buy something I can't afford does nothing. This covers a car, a premium car, a colour, a decal, a decal with a colour, and the speed, extra-time and extra-life upgrades. The buy-money popup exists, but nothing in the game opens it.

When a garage purchase costs more than my balance, that popup should open. It should show how much of the currency I'm missing and offer that currency's packs: soft-cash packs for cash prices, hard-currency packs for hard prices. The confirm popup must not appear. Escape should close the popup and leave me in the garage. A pack bought offline should not change my balances.

Today every garage purchase path in GarageController compares the player's balance with the price. These are the colour, decal, decal-and-colour, car, speed, extra-time and extra-life paths. Each calls MenuController.instance.ShowBuyPopup only when the balance is enough, and none has an else branch. A short balance therefore ends the tap silently. The M8 test admits as much: it opens the popup by calling MenuController.instance.ShowBuyMoneyPopup(500) directly, "as its caller would", because no caller exists.

I'll give each of those checks an else branch that routes to one small GarageController helper. The helper takes the price and, where the price is hard, the hard currency type. I prefer that to writing the shortfall arithmetic at every call site. Some paths are soft and some are hard, and a single place that subtracts the balance of the right currency is harder to get wrong. The popup's title should carry the amount missing, not the full price. For the first paid car, the test expects 4900 while the player holds 100, so the price there is probably 5000.

The hard-currency case matters. The extra-time and extra-life upgrades already pass ShopManager.CurrencyType.hard to ShowBuyPopup, and their new branches must pass it on too. Then the popup lists the hard offers, 50 and 150, instead of 5,000 and 15,000. The premium car path goes through TryBuyCarPremium, which still needs a look to be sure it reaches the helper with the hard currency. The test checks that a premium car with a zero hard balance shows a missing 50 and the hard offers. I also need to confirm that popupBuy stays hidden whenever the money popup opens, and that Escape closes the money popup rather than backing out of the garage pane.

The test should drive the real flow rather than call the popup directly. It sets MenuTutorialProgress to 2, because Escape does nothing while the menu tutorial runs. Then it opens the garage, steps to the next car and taps TryBuyCar. It asserts that the money popup is active and the confirm popup is not, the missing-amount title, and the soft rewards. It presses Escape and checks that the popup is closed and PaneCurrent is still paneGarage. Then it repeats the flow on the premium car for the hard title and rewards. Touching ButtonBuy1st must close the popup and show the no-internet message. The balances must stay at 100 soft and 0 hard, so a failed store purchase grants nothing.

The separate test that opened PopupsController's buy and currency popups by hand shares that same "called as a caller would" weakness. I'm dropping it and letting this garage flow carry the currency-specific coverage through a real caller. The test name changes to say what it now pins down.